The local flag in the grant-saving code of Scenario.Modeler is misspelled as "isNewGrantTpye". The misspelling makes the code harder to read and search. The name should be spelled correctly, and the way grants are replaced or appended must not change.

The code sets xmlGrant.XMLRoles from _participants.XMLRolesSelected. It then loops over xmlGrants and replaces every entry whose Type matches xmlGrant.Type. The loop deliberately does not break, as its comment says. A boolean starting at true records whether any entry matched, and when none did the grant is appended before FillListGrants runs. The only problem is the typo "Tpye" in that boolean's name, at its declaration, its assignment inside the loop and the final check.

This is a pure rename of a local variable, so it stays inside this method. No other file changes. I am only fixing the spelling, not reworking the loop, for example into a break or a search helper. A change like that would alter the deliberate behaviour of replacing every matching entry. There is nothing new to test. Existing behaviour should stay the same: matching types get replaced, and unmatched grants are appended exactly once.